The character stats window's portrait and food timers need tightening. The food row should count down while the window stays open rather than hold the value from when it was opened. The portrait should follow the character's look. A look seen before should bring back its earlier shot instead of rendering again. A changed look, such as a new helmet, should take a fresh shot. On a dedicated server a new look should show the Steam avatar. Cached shots must survive being swapped out.

The portrait setter keeps an old texture alive only if it is the same object or carries the protected name, and today that name is SeneaL_CharPortrait. Caching shots per look only works if the window never destroys a shot it is replacing. So every captured shot has to carry a protected name, and the setter's check has to match it. I'm renaming that protected name to TalmeVik_CharPortrait in both places and giving each captured shot that name, so swapping back to a cached look hands over the same object.

The look key has to include hair colour and equipped gear, since a helmet changes what the camera sees. When a look has no cached shot and ZNet reports a dedicated server, the window should show the Steam avatar rather than try to render. I key on m_dedicated rather than on some rendering failure because it is a clear, testable switch.

The tests pin this down. One hair colour on a dedicated server must give a texture of SteamUtils.AvatarSize width. Switching back to the earlier colour off dedicated must return the very same shot object. Equipping a bronze helmet and stepping a few frames must give a different texture that still carries the protected name. The test then unequips the helmet and removes it so later checks are unaffected. For food, stepping 30 seconds after reading "20m 0s" must show "19m 29s". That probably means the displayed time is truncated, not rounded, and frames elapsed before the step also count, so the expected text needs checking against how remaining time is formatted.